Several write operations in the sales-return business logic run their stored procedures but never close the data-layer connection afterwards. These include posting return details, adding or updating return numbers and accounts, deleting entries before an update, and sending documents to the recycle bin. Over repeated saves, connections stay open and can pile up or lock. Every such operation should release its connection once it is done.

Each affected method in the ALTENIX.BL namespace builds an Sparam array, fills the values, and calls L.ExecuteCommand with a procedure name: post_Sreturn_deteles, add_Sreturn_no, update_Sreturn_acc, update_Sreturn_no, delete_ent_for_update, add_Sreturn_acc, sent_Sreturn_no_to_recycle, and sent_ent_detles_to_recycle. After that the method just returns. Whether ExecuteCommand opens the connection itself and leaves it open still needs a look in the data-access class. But the class exposes a close method, and these paths never call it. That is probably why connections linger when returns are saved, edited or deleted one after another.

The smallest fix that matches the existing API is to call L.close() right after each ExecuteCommand. I could wrap each call in try/finally so the close also happens when the command throws. Other methods in this file probably don't do that either, though, so a plain close keeps the style consistent. I'll note the exception path as a remaining gap. I should check that close() does nothing harmful if the connection is already closed. I also need to confirm that no caller depends on the connection staying open across several of these calls, for example inside a shared transaction. A useful test would run a full save, update and recycle of a return several times and check that the connection state is closed after each call.